The launcher only finds the game's Data folder and the downloaded addon packs on Windows. Elsewhere, for example under Mono on a Unix-like system, the backslash in paths such as "Data\" is not a folder separator, so the addon-content check decides that no Data folder exists or that no NehrimAddonPack_*.bsa is installed, and it keeps offering or fetching packs that are already there. The addon-content check, and the launcher's path handling in general, should find the same folders and files on every platform while behaving exactly as it does today on Windows.

In the addon-content routine, the code first makes sure the list file under LocalBaseFolder & LocalAddonContentFolder & NehrimAddonContentTxt is non-empty. It then tests DirectoryExists("Data\") before it reads that list. In the later loop it builds "Data\" & "NehrimAddonPack_" & name & ".bsa" three times: to delete stale markers when the pack is present, to delete them when the pack is absent, and to decide whether ContentsCheckedIndex advances or the pack counts as missing. All of these are plain relative paths resolved against the current directory, joined with a literal backslash.

On Windows that works. On a runtime where the separator is "/", "Data\" is read as one odd file name, so the directory test fails and every .bsa looks missing. The folder constants in frmMain, such as LocalBaseFolder = "NehrimLauncherData\" and LocalAddonContentFolder = "addoncontent\", have the same problem. So do ESM_ESP_Path, the FormMod designer paths and the startup check in StartUpDirectoryCheck. Fixing only this file would not be enough. Those constants are moving to a trailing "/" alongside this change, and this file's literals should match them.

I'm using a forward slash rather than Path.Combine or Path.DirectorySeparatorChar because the existing code is built around folder strings that end in a separator and are concatenated directly. Windows file APIs accept "/" as well, so one literal serves both platforms. Rewriting every concatenation with Path.Combine would touch far more code and change the way these constants are meant to be appended, for no gain in behaviour. A single separator character keeps the change mechanical and easy to review.

Some edge cases still need thought. On Windows, CurrentDirectory returns backslashes, so ESM_ESP_Path becomes a mixed path. Windows tolerates that, but it is worth confirming that the GetFiles enumeration still returns the same esm/esp names. A trailing "/" on DirectoryExists should behave like the trailing "\" did. Case is a separate issue: "Data" versus "data" on a case-sensitive file system is not addressed here and probably needs a look. I also need to search the rest of this file and the project for any remaining "\" in path strings, because one leftover would quietly break the check again. A doc comment in FormMod still says "ends with a backslash", and a comment there shows "Foo\Foo_EN_Modinfo.txt", so both should be updated to match. User-facing message text needs no change.

A test should set up a temporary current directory with Data/NehrimAddonPack_X.bsa for a listed entry X. It should check that DirectoryExists("Data/") holds, that the marker file under the addon-content folder is removed, and that ContentsCheckedIndex moves past X. With the .bsa absent, the routine should take the missing-pack branch instead. The test should run on Windows, to prove nothing changed there, and on a non-Windows runtime, to prove the folders are now found.